In English mode, the four end-remainder column headers for planned and actual works and payments show the wrong text. "End remain of payments by plan" appears over the planned-works column, "End remain of actual payments" over the planned-payments column, and the works labels are swapped in the same way. The Armenian texts are correct. Users reading English reports misread which figures are works and which are payments. Each English header should describe its own column, as the Armenian one already does.

There are four properties: EndRemPlWork, EndRemPlPaym, EndRemAcWork and EndRemAcPaym. Each picks English or Armenian text through languageService.IsArmenian. The Armenian strings follow the property names: պլանավորված աշխատանքների is planned works, պլանավորված վճարումների is planned payments, and the փաստացի pair is actual works and actual payments. The English strings do not line up. EndRemPlWork says "payments by plan", EndRemPlPaym says "actual payments", EndRemAcWork says "works by plan" and EndRemAcPaym says "actual works". The right English texts are all present, just on the wrong properties, which looks like a copy slip. The fix is to give each property the English text that matches its name and its Armenian pair, and to leave the Armenian text alone.

Another option would be to rename the properties or change which property each column binds to. That would spread the fix into whatever consumes these labels, and those bindings probably already follow the property names. Putting the strings right at the source is the smaller and cleaner change. No other code needs to change. I would still check that no view or export compares against the old English text, though that seems unlikely for display labels. A test should set the language to English and assert each of the four properties returns the text for its own category: plan or actual, works or payments. It should also assert the Armenian values stay as they are.